The servo parameter edit grid lists its on-screen entries in the wrong order. Kind 1 parameters should appear sorted by their parameter ID, so the list lines up with the drive's parameter numbering and users can find entries predictably.

Two places in this model build the display list the same way. One sets up the edit list when ret is 1, and the other is the path that picks the servo parameters to show. Each one takes AxisEditDict.Keys, filters to Kind == 1, and orders by x.Id. The comment says the list is meant to be sorted by parameter Id, but Id is a different property from ParameterId. ParameterId is the key that GetParameterInfo uses to look entries up, so ordering by Id probably gives an order that does not follow parameter numbering.

The fix is to order by ParameterId in both places so they stay consistent. The filter, and the null and Count checks after it, stay the same. Sub-fields share their parameter's ParameterId, so ties are possible. OrderBy is stable, so tied entries keep their dictionary order, and it is worth checking that this still puts each parameter before its sub-fields. A test should build several Kind 1 entries whose Id order differs from their ParameterId order. It should then confirm that the returned list follows ParameterId and that non-Kind-1 entries are left out.